In the cull patch, one branch that sets up the scratchpad before jumping to the submit and GTE setup dispatch stores the wrong register at scratchpad offset 56. Later stages probably read a bogus pointer, so meshes on that path can misrender or fault. It should store the correct value.

On the branch that sets c.V0 to c.A1 + 96 and loads c.At with the lui 0x1f80 base, the code writes c.A0 to At + 56. It then overwrites c.A0 with c.S1 and jumps to cull_submit_and_gte_setup_dispatch. V0 is derived from A1, so the slot should very likely hold A1, the structure base that V0 is offset from. A0 at that point is about to be discarded and has no evident relation to it. I will change only the stored register to c.A1. Moving the write to after A0 is reassigned would be the wrong fix, because it would store S1. I still need to confirm the slot's reader expects that base pointer.

While I am in the file, I will also note at cull_mesh_primitive_submit_case_dispatch_next that SP+96 and SP+100 are the cursor and remaining count that each routine leaves at +64 and +68 of the SP+32 buffer. Nothing in that code's behaviour changes. A test should drive a mesh through this branch and check that scratchpad offset 56 equals the incoming A1 value.